The come-back reward never triggers when the game is paused and resumed in tests: the facade measures time away with the system clock, not the game's clock. A resume after more than a minute away should grant the reward once, and a shorter pause should grant nothing.

ActivityFacade records pauseTime from DateTime.Now in OnApplicationPaused. ResumeSession compares DateTime.Now against pauseTime plus MinResumeTime before it calls CommandService.ResumeSession. The rest of the game, including the service's new come-back impulses, reads time through DateTimeHelper.Current(), which probably follows the engine's clock. When the engine is paused and advanced, as the new session tests do for 30 and 61 seconds, wall-clock time barely moves. So the facade never sees more than a minute pass, and the reward is never given. I could special-case tests, but it is simpler to make both the stamp and the check read DateTimeHelper.Current(), so they use the same clock the rest of the game does.

The condition stays a strict greater-than. A 30-second pause must leave coins at 100, and a 61-second pause must raise them to 150 and show the collect popup. A second 61-second pause must give nothing more, because the item was used up.